The trial count and inter-trial interval chosen in the TTTx1 settings panel are not kept. They are lost when the app restarts, and the game page cannot reliably start with the values the user picked. Both values should be stored and persisted when the panel closes.

At present the tick handler in TTTx1 copies the two numeric up-down values into My.Settings.TTT1_TrialNum and My.Settings.TTT1_ITI. It reads them through NUD_Trial_TTT1.Value.Value and NUD_ITI_TTT1.Value.Value. That doubled access probably does not match the control's Value property, so I will convert Value directly with CStr and CInt. I still need to check which type the property returns and how it behaves when it is empty. Also, nothing ever calls My.Settings.Save(), so the values only live in memory and are gone after a restart.

The game page is starting to load TTT1_ITI into NUDITI when it opens in Set mode, so persistence now matters. I considered saving on every tick, but I prefer one call to My.Settings.Save() in window_unloading, next to timer1.Stop(). That writes the last values the tick captured. A test should set both controls, unload the page, restart, and check that TTT1_TrialNum and the ITI come back unchanged.